The merchant tab in the ship editor can throw when a facility has departure item conditions but fewer arrival item conditions than the merchant connection index needs. Such facilities should simply count as lacking the item condition, so the editor keeps working instead of erroring out.

The code finds connectionIndex as the position of FacilityConnectionTypes.Merchant in data.Arrivalconnectiontypes. It then treats the facility as open when both Arrivalitemconditions and Departureitemconditions are empty. Otherwise it indexes Arrivalitemconditions[connectionIndex] directly. If Arrivalitemconditions is empty but Departureitemconditions is not, or if the list is too short to reach connectionIndex, that index goes out of range and throws. IndexOf can also return -1, which probably never happens here because this branch looks like it runs only for merchant connections. That still needs a look.

I'm adding a bounds check, connectionIndex < Arrivalitemconditions.Count, ahead of the inventory call, so a missing condition means hasItemCondition stays false. I'm not treating a missing entry as "always open", because only a facility with no conditions at all earns that. I'm also updating the comment. A test should cover a facility that has departure conditions but an empty arrival list and confirm hasItemCondition is false with no exception.